The supplier 18-to-20 VAT check on incoming invoices warns about the wrong documents. It fires when the prices do work out to an 18 percent difference and stays silent when they don't, which is the opposite of what the check is for. It should flag only the second case.

The check applies when the document date is on or after StartNewRule, the item has SupplierUseVat set, and SupplierVat is 18. It then reports DATA_CONTROL_SUPPLIER_18_TO_20_VAT only when ValidateSupplierVat(item) is false. The comment above it says the declared 18 should be reported only if the prices do not themselves yield an 18 percent difference. So the negation is backwards relative to what ValidateSupplierVat returns. Judging from the reports, it probably returns true when the price difference does not match 18 percent. I still need to confirm that by reading its body. The fix is to drop the negation. Renaming or inverting the helper would change its meaning for any other callers, and those callers still need a look.

The date, flag and rate conditions stay the same, as do both messages. A test should cover items with SupplierVat 18 dated after StartNewRule, once with prices that give an exact 18 percent difference and once with prices that don't. Only the second should produce the message. A third case dated before StartNewRule should produce none.